The generated protobuf serializer does not build against the current data classes and protobuf-net library. It uses a wire-type name the library does not define. It also refers to MazeState members of SCTrialMazePlayerAction_0x2B1 and STATUS members of TrialMazeListItem that no longer exist on those enums. Sibling parts of the same partial serializer disagree about these names. The serializer should compile again and agree with the enums as they are declared today. Every message must keep the same wire format, so the client stays compatible with the server.

Every scalar field header in this serializer is written with ProtoBuf.WireType.Varint, and the packed-list reader loops on HasSubValue with the same name. The library this project builds against spells that wire type Variant, so every one of these call sites fails to compile. The sibling partials of PBSerializer3 need the same rename in their mail and cash-gift writers, and so does at least one other partial. The rename has no effect on the bytes. It only names the wire type these fields already claim to use.

The enum code is the part that needs thought. The writer and reader for maze_state (field 10) and status (field 3) each map four enum members to the fixed wire numbers 1 to 4, and any other value throws. Today they name Running, Seccuss, Fail and CantOperate for MazeState, and Uncompleted, Seccuss, Fail and Locked for STATUS. The enums now declare PLAYING, FINISHED, HP_0 and TURN_0, and LOCKED, UNLOCKED, PLAYING and FINISHED. Another partial also uses different names again (MOVE/GOD/BATTLE/EXCHANGE and NONE/SUCCESS/FAIL/NO_DATA), and it is being brought in line as well. I keep the wire numbers exactly as they are and attach the current member names in declaration order. That gives PLAYING→1, FINISHED→2, HP_0→3, TURN_0→4, and LOCKED→1, UNLOCKED→2, PLAYING→3, FINISHED→4. The numbers are what the server understands, so they cannot move.

The code suggests a shortcut: drop the switch and write (int)val. I reject it. The existing comments say the wire numbers are deliberately not the CLR values, and I have not checked what the CLR values of the new members are. The explicit tables also throw on an unmapped value, which is better than sending a number the peer will misread. Adding the old names back to the enums as aliases would compile, but it leaves two vocabularies for one contract. The other partials already move to the new names, so aliases would only spread the confusion.

The default-skip checks need care. The writer leaves out field 10 when the state equals the member mapped to 1, and leaves out field 3 when the status equals the member mapped to 1. Those checks must now compare against PLAYING and LOCKED. If the check named a different member, the wire output would change. Probably the enums' own default is the first declared member, but that still needs a look, because the reader relies on the object's initial value when the field is missing. The nearby comments still talk about Running, Uncompleted, Fail and Locked. The one saying Locked goes out as 4 is now wrong in meaning, since LOCKED goes out as 1. Those comments need revisiting so they describe the new names.

Beyond these partials, I should search the rest of the project for any remaining WireType.Varint and for the old member names. That covers game logic that switches on maze state or trial status, since the serializer may not be the only place still using them. The packed-list branch keeps reading UInt32 values until the sub-item is used up, and only the wire-type name inside it changes.

A test should serialize each MazeState and STATUS member and check the number that lands on the wire (1 to 4 in declaration order). It should then read those numbers back to the same member. It should confirm that PLAYING and LOCKED produce no field 10 or field 3 at all, and that an out-of-range number throws on both write and read. A fixed byte sample for a mail message and a trial-maze action should also come out unchanged, to show that the wire-type rename leaves the encoding alone.